In the chart data-label code, the method that stores a point's label and the field that tracks the highest point index have names that say nothing about what they do. Anyone reading the label-drawing loops is misled. Give both names that describe their actual purpose, and keep rendering behaviour exactly as it is.

TPointLabels is a dictionary from point index to TPointLabel. Its HandlerSetsFor method adds the label and raises TcpPortDefault whenever the incoming index is larger. The drawing code uses that field as an upper bound. It sets firstReversed to TcpPortDefault + 1, loops from 0 to TcpPortDefault inclusive, and then walks back down to firstReversed. So the field is really the largest point index added, and the method is really "add a label". The names have nothing to do with handlers or TCP ports, which makes the bounds logic hard to follow. I am renaming them to AddLabel and MaxPointIndex.

This is a pure rename. The comparison and the Add call stay the same. Every call site has to move together, and the compiler will catch any I miss: the pie and line paths in this file, the bar renderer, the other chart renderers, and the collection that merges labels per series. A plain build is enough. Existing chart-rendering tests should produce identical output.